The automatic player that picks weekly upgrades, places trams, carriages and hubs, and connects stations is hard to read and easy to break. Its variables have cryptic names such as bi, bs, nw, pen and arr. One condition is written as a double negative. Its loops use an empty for-header where a plain while is meant. The per-line tram cap and per-tram carriage cap are typed in as bare numbers, so they can silently drift from the simulation's real limits. I want it tidied so it reads plainly and uses the simulation's own limits. Its decisions must stay exactly the same.

The bot works in a fixed order. It first ranks the pending upgrades: Line scores 4 when useful and 0 otherwise, Carriage 3, Hub 2 and anything else 1. It keeps the earliest index with the strictly highest score and passes that to ChooseUpgrade. It then connects every station that is on no line. After that it spends free trams on the busiest line with fewer than 4 trams, and free carriages on the busiest line that has a tram with fewer than 3 carriages. Last, it hands hubs to the station with the longest queue. Connecting a station goes through a local Consider helper. It keeps the cheapest candidate that passes CanSetStops and the bridge-reserve check.

None of this is wrong, but it is hard to follow. The lineUseful test is written as !(sim.ActiveLineCount < sim.UnlockedLines), and a reader has to negate it by hand to see that it means every unlocked line is already active. I'll write it directly as ActiveLineCount >= UnlockedLines. That is exactly the same condition, so the Line score doesn't move. The names bi and bs become bestIndex and bestScore. old and nw become oldBridges and newBridges, because Consider compares bridge counts before and after a candidate. pen becomes cost, since it is passed straight in as Consider's cost argument. arr becomes order, because it is either the line's stops or their reverse. The three for (; cond; ) loops become while loops. Nothing in their bodies or exit paths changes, so each still breaks when Busiest returns null or when AddTram or AddCarriage refuses.

The literals 4 and 3 are the real risk. They repeat limits that the simulation enforces itself, and if those limits are ever tuned the bot will keep asking for trams or carriages that AddTram or AddCarriage won't grant. I'll compare against GameSim.MaxTramsPerLine and GameSim.MaxCarriages instead. The same move to named constants is happening for station, hub and tram-seat capacity elsewhere in the sim. I need to confirm that both constants exist and are public on GameSim, and that they hold 4 and 3 today. If they hold anything else, this stops being a pure cleanup.

Some spots need extra care. The strict comparisons Trams.Count < MaxTramsPerLine and Carriages < MaxCarriages must stay strict, because <= would let the bot pick lines that are already full and then break out early. The tie-breaking in upgrade selection depends on s > bestScore staying strict so the earliest offer wins. I'll keep it that way. In the mid-line insertion loop, renaming arr must reach all three uses: the loop bound, the copied list, and the AddedLength call. Otherwise the cost would be measured against the wrong ordering. Inside Consider, the bridge formula BridgesUsed - oldBridges + newBridges against Bridges - reserved has to keep its exact shape.

Some ideas the code suggests are out of scope. The scoring ternary could become a lookup keyed by Upgrade, but that would tie the ranking to enum order, and the clearer version reads no better. Busiest could also take the cap as a parameter, but that changes its signature for no gain. The magic 1.2 penalty for starting a new line is already explained by its comment, so I'll leave it alone.

Since behaviour must not change, the best test runs the bot on a fixed city and seed for a number of weeks and compares the upgrades chosen, the stops on each line, and the tram and carriage counts against a recording taken before the edit. Narrower checks should cover three cases. A free tram with one unlocked line left inactive should make Line score 0. A full roster should make Line win. A tie should keep the earliest index. The tram placer should never exceed MaxTramsPerLine on any line.